The Parse and TryParse overloads on ElectricCapacitancePerUnitLengthValue are hard to read. Each one keeps its parse result in a variable called ret1, and the code copies it through throwaway locals (dv1, ret_dv) before assigning or returning it. The names say nothing, and the extra steps make a plain "parse, cast, return" look more involved than it is. I want these overloads to read clearly, with a name that says what the variable holds and no pointless copies. Behaviour, signatures and the existing comments must not change. The same cleanup is being done to sibling value types, so this file should match them.

The four TryParse overloads all work the same way. Each declares a DimValue called ret1 and passes it as the out argument to DimValue.TryParse. Two overloads pass Dimension.ElectricCapacitancePerUnitLength, and two pass a caller-supplied ElectricCapacitancePerUnitLengthUnit, with or without provider and preferences. On success each casts ret1 to ElectricCapacitancePerUnitLengthValue and returns res. On failure each builds a default struct in a local dv1, copies it into dv, and returns res. The four Parse overloads call DimValue.Parse, cast the result into ret_dv, and return ret_dv.

Nothing here is broken. The problem is readability. The name ret1 hints at a return value, but it is really the intermediate DimValue produced by parsing. The temporaries dv1 and ret_dv each hold a value for exactly one statement and add nothing. Someone reading the file has to trace those names to confirm that nothing else touches them. The comments were written to explain the units and the failure behaviour, and the current naming distracts from them.

I'll rename ret1 to parsed in all eight methods. I'll assign new ElectricCapacitancePerUnitLengthValue() straight to dv on the failure path, and return the cast expression directly in Parse. I'm keeping the explicit DimValue declaration before the TryParse call rather than switching to an inline out var. That keeps the change small and matches the same cleanup on the teraohm-per-inch resistance value, so the generated value types stay consistent with each other. I'm also keeping the if (res) structure and the return res on both branches. Collapsing them into a ternary would be shorter, but it would move the existing comments about failure behaviour away from the code they describe.

The edge cases are about keeping behaviour identical. On failure, dv must still be the default struct, with Value 0 and the enum's default unit, exactly as the existing comment says. Assigning the new struct directly gives the same value as copying it through dv1. On success, the explicit cast is still the only conversion step, so whatever checks or unit handling that cast performs stay the same. The comments note that the dimension-based overloads keep the parsed unit without conversion, and nothing here alters that. Parse still throws whenever DimValue.Parse throws or the cast throws, because I'm only removing a local, not any evaluation. The parameter names s, unit, provider, preferences and dv stay as they are, so callers that use named arguments are unaffected.

The XML doc comments and inline comments stay word for word. The sibling value files have the same ret1 and dv1 pattern and are being brought in line with this one. Any remaining files of this family should get the same treatment. If they are generated, the generator template would need the same edit, and that still needs a look so the old names don't come back on the next regeneration.

Existing tests should pass without change. If there are no parsing tests for this type, a small set would pin the behaviour down. TryParse with valid text that includes a unit should succeed and keep that unit. TryParse with a supplied unit and a bare number should use that unit. Invalid text should return false and leave dv equal to default(ElectricCapacitancePerUnitLengthValue). Parse with invalid text should throw. The provider-based overloads should honour a culture-specific decimal separator.